Battle-grid geometry and layout are off in several places. Building a hex location from a column and row gives the wrong parity: column 4 and column 5 should be the same X and differ only in Z. Directions between a cell and its six neighbours come out wrong. The grid reports an infinite desired size when its height is left open. Battle placement must keep a large fleet in its starting columns. Hex positions feed targeting, movement and placement, so these need fixing. Tests should pin down the correct behaviour, including removing a target from the turn rotation.

The HexLocation constructor that takes a column and a row takes X as the floor of half the column. It then sets Z to 1 when the column is even and to 0 when it is odd. That is backwards. GetDistance works in terms of column = 2X + Z, so column 4 should be X = 2, Z = 0 and column 5 should be X = 2, Z = 1. Any code that places pieces by column therefore lands one column away from where it means to. I am flipping that condition and rewriting the comment so it states the mapping plainly.

GetAngle has a related problem. It spaces cells horizontally by X alone, with a factor of .75/√3, so a Z = 1 cell sits at the same horizontal position as its Z = 0 partner. It also shifts the Z = 1 cells down half a row, but the grid shifts the Z = 0 cells. As a result, a diagonal neighbour with the same X but the other Z looks straight up or straight down. The fix is to place each point at 1.5/√3 times (2X + Z) and to shift the Z = 0 cells down. In screen coordinates the six neighbours should then sit at Up −90, Down 90, UpLeft −150, DownLeft 150, UpRight −30 and DownRight 30. The existing neighbour test already loops over both parities, so I am adding the rounded angles there, in the same order as the neighbour array. I am also adding two checks that the column constructor maps columns 4 and 5 to (2, 3, 0) and (2, 3, 1). Rounding to six places keeps floating-point noise out of the comparison.

The grid's MeasureOverride returns the available size unchanged. Inside a scroll viewer or a star-less stack, the height is infinite, and returning infinity as a desired size breaks layout. Along an infinite side it should instead return the scaled grid extent, gridSize times scale. A finite side still claims all the available space. The test measures with a width of 155 and an open height. It expects the width to come back unchanged and the height to equal the scaled grid height for the fixture's grid, compared to six places. While I am in this area, the Bounds attached property registers null as the default for a Rect property. That value is not valid for a value type, so it should become default(Rect).

For placement, BattleRace probably derives its cells from the column constructor, so the parity fix changes where pieces go. I want the test to use enough pieces to fill a column: a star base, two sleepers and twelve fighters. With that many, placement has to move on from the first column and fan out again. The test should pin down that every placed piece has 2X + Z between 3 and 5. It should also keep the existing checks: no null locations, no shared cells, the first piece at (5, 5) and the enemy at (15, 5). Whether the placement code itself needs adjusting to stay inside that band still needs a look once the parity is fixed.

BattleTurnSystem's round robin test covers skipping inactive targets and returning null when none are active. It does not cover removal. I am extending it: after clearing the inactive set and unregistering "a", the next two targets should be "b" then "c". That pins down that removing a target keeps the rest of the rotation in its original order. Separately, the scheduler's run loop dequeues and enqueues on a worker thread while RegisterTarget touches the same queue from the UI thread. Those accesses, plus the snapshot given to watchers and the Clear on stop, should go under the existing l_targets lock.

I am renaming the affected tests so each name states the extra behaviour it now checks.